The 1096 summary total for this form counts only the investment in contract and leaves out the surrender amount. That understates the reported total. The total should be the investment in contract plus the surrender amount, so that the summary matches the payments actually reported.

Get1096Values builds its tuple from GetPaymentAmounts. The first value is fixed at 0, the third at false, and the middle value is only amounts[0], the investment in contract. The surrender amount in slot 1 never reaches the summary, so any record with a surrender amount is undercounted. I'll make the middle value slot 0 plus slot 1 and update the doc comment to match. I'll leave the fixed 0 and false alone.

For the sum I'll use QuaveNix.Decimal.Add rather than a plain + on the nullable values. With +, a null in either slot makes the whole result null and silently drops the other amount. I still need to check how Add treats nulls, probably by counting a missing value as zero. Tests should cover both amounts present, only one present, and both null. They should also check that the first and third tuple values stay 0 and false.